Four static property-changed callbacks in the SolnoRoAudioVideoPlayer control (sentence start point, media play URL, the boolean feature switches, and operate type) all cast the sender to the control into a local named `dp`. In WPF code `dp` usually means a DependencyProperty, so lines like `dp.media.Position` or `dp.gdRoot.Visibility` read as if they touch a property definition rather than the player. Please give that local a name that says it is the player instance. Nothing the control does should change. This is only about making these handlers easier to read.

Each of the four callbacks, OnSentenceStartPointChanged, OnMediaPlayUrlChanged, OnSetPropertyChanged and OnOperateTypeChanged, starts by turning the DependencyObject `d` into a SolnoRoAudioVideoPlayer with an `as` cast and storing it in a local called `dp`. Every later use of the control goes through that local. It sets isStartMove, looks up senIndex in SentenceTimeCodeList, raises CurrentPlaySentenceChanged, seeks media.Position, shows gdOpMask, awaits SetMediaPlay, toggles image visibilities, and rearranges the grid columns, brushes and margins for the operate types.

The trouble is only the name. In dependency-property code, `dp` is the usual short form for the property itself, and the static `DependencyProperty` fields are probably declared close to these handlers. A reader who sees `dp.isStartMove = true` or `Grid.SetColumn(dp.gdContent, 1)` has to stop and check that `dp` really is the control instance. Calling it `player` matches the class name and the domain, so the handlers read plainly: the player seeks, the player shows its mask, the player lays out its side column.

I am keeping this to a rename and nothing else. I could also swap the `as` cast for a pattern match with an early return, or merge the repeated Visibility ternaries. Either would change control flow or grow the review into more than a naming cleanup, so the cast, the conditions and the order of statements all stay as they are. Some other names were possible. `control` and `self` are fine, but `player` says the most here. The event invocation is a good example: it passes the sender as the first argument, and `player` makes that read clearly as the player raising its own event. I am also leaving `d` and `e` alone, since they are the normal callback parameter names.

Because these are static methods, the new name only has to avoid clashing with other names in each method body. In OnSentenceStartPointChanged there is a local `senIndex` next to `player.senIndex`, and a lambda parameter `p`. Neither clashes with `player`, and the member access still resolves to the instance field just as it did before. I still need to check whether the class declares a static member named `player`. If it does, the local would shadow it silently, and that would be confusing even though it would still compile. The comments inside the handlers talk about isStartMove, senIndex and the operation mask, not about `dp`, so they need no edits.

No other code has to change. The local is private to each method, and the callbacks are probably wired up through the property metadata by method name, not by anything about their locals. I should do the rename in all four handlers together so they stay consistent, and search the rest of the file for other `as SolnoRoAudioVideoPlayer` casts that might use the same `dp` convention.

There is no new behaviour for a test to pin down. What matters is that the project still builds and that the existing paths act as before. Setting a sentence start point that is found in SentenceTimeCodeList should still raise CurrentPlaySentenceChanged with the matching index and move the media position. A new play URL should still show the mask around SetMediaPlay. The boolean switches should still collapse or show their images. Operate type 2 should still give the side column its 0.6 star width, and types 3 to 5 should still set the 760 back width. If there are UI or smoke tests around these properties, running them unchanged is enough.